If EndSplash is called right after StartSplash, the app can crash. The splash form may not have been created yet on its own thread, so the exit call hits a null reference. Ending the splash should be safe at any time. It should close the splash once it appears, or do nothing if the splash never came up.

Right now StartSplash starts m_splashThread, and that thread creates m_SplashScreen. EndSplash only checks that the thread reference is non-null before calling m_SplashScreen.Exit(). The existing comment already admits the field can still be null if EndSplash follows StartSplash too quickly. I need a signal that the form has actually loaded. A static ManualResetEvent fits: StartSplash resets it, and the form's load handler sets it after ClientSize is applied. A plain null check on m_SplashScreen would not be enough, because the field could be assigned before the form's handle exists, and calling Exit then would still go wrong.

In EndSplash I wait on the event in 50 ms slices. I stop waiting once the event is set or the splash thread has died, so a thread that fails before loading cannot hang us forever. After the loop I check the event again with a zero timeout and call Exit only if it is set. Silent mode leaves the thread null, so nothing changes there, although the Reset now runs before the silent-mode return. A test should call StartSplash then EndSplash back-to-back with no exception and no hang. It should also confirm that a splash thread ending early makes EndSplash return without calling Exit.